Every caller of PreparerLigne has to spell out style, size and colour, even for an ordinary line. Callers should be able to pass just the text and get normal style, normal size, black, left-aligned. Every printer should accept the shorter call the same way.

Today the abstract Printer.PreparerLigne requires Style, Taille and Couleur, and only AlignementLigne is optional, defaulting to Gauche. The base version returns an empty string. Most calls in the forms pass FontStyle.Normal, FontTaille.Normal and FontCouleur.Noir explicitly, so the plain case is just noise. I'll make those three optional, defaulting to Normal, Normal and Noir, and keep Gauche as the alignment default. This makes a bare PreparerLigne(ligne) mean a plain black left-aligned line.

In VB an override must repeat the optional parameters and their defaults exactly. So TG2460, TSP700, PMU23XX, ODP200 and CBM750 all need the same signature, and any other subclass still needs a look. CBM750 also can inherit Printer directly. In frmTransPIC I'll tidy the Global.Printer qualifiers and the DateTime/Date naming. One form calls through Object with late binding, so a wrong argument list there only fails at run time. Existing explicit calls keep working. A test should check that a one-argument call matches the explicit Normal/Normal/Noir/Gauche call for each printer.